The command-building code in the hybrid protocol helpers is harder to read than it should be. In the routine that assembles outgoing frames, the local buffer is named "key" even though it holds a complete command frame. The maintenance-timer builders take a "ModuleAddress" parameter while every other builder uses "moduleAddress". One builder keeps a pointless temporary. I want consistent, accurate naming throughout, in line with the wider tidy-up of this namespace. Every frame these builders return must stay exactly the same, byte for byte.

CreateCommand first rejects a zero lengthByte with an ArgumentOutOfRangeException and replaces a null payload with an empty array. It then allocates a buffer of 5 + payload.Length + 1 bytes and fills it in order: the 0x2A start byte, the length byte, the high and low bytes of moduleAddress, the command byte, and then the payload from offset 5. The last byte is the result of Checksum(buffer, 1, buffer.Length - 2), which covers everything from the length byte through the last payload byte and leaves out the start byte. The logic is correct, but the buffer is called "key", which suggests a lookup key or something cryptographic rather than a wire frame. I am renaming it to "frame" and leaving the arithmetic and the checksum call exactly as they are.

BuildSetStatusAddressCommand stores (byte)dof in a local dofB and then puts that local into a one-element array. The local adds nothing, so I am writing the cast directly inside the array initializer. The payload stays one byte with the same value, and the length byte stays 6.

The two BuildWriteMaintenanceTimerCommand overloads and BuildReadMaintenanceTimerCommand name their first parameter ModuleAddress in PascalCase. Everywhere else in this class, including CreateCommand, it is camelCase moduleAddress. I am renaming the parameter and its single use in each method. Nothing else in these methods changes: the guard that rejects MaintenanceTimerType.Time in the duration overload stays, as do the data layouts (three 5-byte durations at offsets 1, 6 and 11, or three 4-byte timestamps at 1, 5 and 9) and the length bytes 21 and 22.

The one place this is not purely cosmetic is the parameter rename. In C#, a caller that passes the argument by name, as ModuleAddress: ..., stops compiling once the name changes. I still need to search the solution for named-argument calls to these three builders and update them. Positional callers are unaffected. The local rename and the removed temporary cannot be seen by any caller.

I considered also replacing the division and modulo by 0x100 in CreateCommand with shifts and masks. For a uint the result is the same, but I am leaving it alone so that this stays a naming-only change that is easy to review. The same spirit runs through the related edits in other files. Those edits drop redundant casts, such as the byte-to-byte cast in WriteByte and the cast of RawData elements. They drop fully qualified names such as System.Threading.Interlocked. They replace hex literals with decimal where the comparison reads better as a type or version number, and they fix the "tansponderNr" misspelling. The IsCrash and IsSeated properties change from masking with 0x40 and 0x20 to masking with StatusBits.NotCrash and StatusBits.NotSeat. That should be checked to confirm those members carry the same bit values, so that the results do not change.

A test should pin the exact byte sequences. I would build a command with a known lengthByte, an address whose two bytes differ, and a multi-byte payload, and assert the whole frame including the checksum byte. I would also check that a null payload gives a 6-byte frame and that a zero lengthByte still throws. For BuildSetStatusAddressCommand, I would check that byte 5 equals the enum value. For each maintenance-timer builder, I would check the length byte, the address bytes, and that the Time guard still throws.